In the method that fills the privacy/terms popup, the HtmlWebViewSource is held in a local variable named just "s". This makes the long method harder to follow. It should get a name that says what it holds, and the popup's behaviour should stay exactly as it is.

The method hides the password-recovery section and the send button on messaggiPopupPage. It creates an HtmlWebViewSource, builds the policy text with a StringBuilder depending on linguaDevice, and at the end assigns the built HTML to that source and sets it as the Source of GetWvPrivacyCondizioniServizio. Hundreds of lines sit between where the variable "s" is declared and where it is used. A reader reaching the assignment has to scroll back to learn what "s" is.

I am renaming it to bodyHtmlWebViewSource, which says both its type and its role as the body shown in the WebView. It stays a local, and I am not inlining it at the assignment, so the place where the HTML is set and the place where the WebView gets its source stay easy to read side by side. Nothing else refers to the variable, so only the declaration and the two uses change. Behaviour is identical, so the existing checks that the WebView shows the right language text are enough.